Converting an image back to its item name crashes for some images. An image read from a data source via a stream has no URI. A null or non-bitmap image also fails. Such images should resolve to their file name when one is known, and otherwise give no name instead of throwing.

Today ConvertBack casts the ImageSource straight to BitmapImage and reads UriSource.LocalPath. The comment says this assumes the image was built from a URI. When the image was loaded from a stream, UriSource is null, so the call throws a NullReferenceException. A null source, or any source that is not a BitmapImage, throws the same way or fails the cast. I don't want to force every loader to build images from URIs. The stream already carries the name when it is a FileStream, so I fall back to its Name. I use a safe as-cast, and return null when there is no bitmap or no name can be found.

Only when a name is found does the existing ItemName lookup run, and the rest of the method stays as it is. A stream that is not a FileStream, such as a package part stream, gives null here. That case probably needs a closer look to see whether callers handle a null name. Tests should cover a null source, a URI image, a FileStream-backed image that yields its file name, and a MemoryStream-backed image that yields null.